The guide on/off check in `GetGuideSwitchValue` uses a bare preferences key string and a literal 6 as the "guide finished" threshold. This duplicates knowledge that belongs to the guide module and can drift from it. Reading the guide state should refer to one shared definition of the key and the final step.

Right now `GetInt` reads "key_guidestate" from PlayerPrefs. A missing key yields 0, so a first run starts at step 0. The value is cast to `GuideState` and assigned to `GuideModule.CurrentStep`, and the guide switch is turned on when the value is below 6. The literal string and the 6 both restate things that really belong to `GuideModule` and `GuideState`. If someone renames the key on the writing side or adds a guide step, this reader silently goes out of sync. I want `GuideModule.KeyGuideState` for the key and `(int) GuideState.FinishedStep` for the threshold, and I'll update the comment to match.

The key constant probably still needs to be defined on `GuideModule`, and `FinishedStep` on the enum. I need to check that `FinishedStep` has the value 6 so behaviour is unchanged, and look for other places that write the key with the raw string. A test should pin that an absent key enables the guide, and that a stored FinishedStep value disables it.